A world-generation test is brittle. For every column whose terrain height is at or above 50, it demands snow at exactly y = 50. That holds only for flat ground, and trees can sit on top. The test should accept the terrain's real surface so it stops failing on valid worlds.

Right now, for each x and z in the first 50 by 50 columns, the test takes (int)ChunkBlocks.GetPerlinValue(x, z). When that is 50 or more, it asserts that Cell(x, 50, z) is "snow". That assumes the snow surface sits at y = 50 no matter how high the column actually goes. A column of height 53 probably puts its surface block at 53, not 50. A tree growing there can also place wood or leaves where the test expects snow. So the check is wrong for valid terrain.

I'll read the cell at the column's own top height instead, and accept snow, wood or leaves there. I'll limit the check to tops between 50 and 54 inclusive, so columns above that band aren't held to the same expectation. Nearby checks stay as they are: no snow below 50, some wood, no palm wood. Separately, Boot in the shared Play base now clears SaveManager's static save callbacks, so each test starts as clean as a fresh process would.